The PHP planning page that gets uploaded shows the week to any visitor whose `brilatro_CodeClient` cookie holds any non-empty value. Only an empty cookie gets "Code client manquant". The page should show the planning only when the cookie holds this client's own code, as set in `CodeClientPerso`. Each client's schedule should stay visible to that client alone.

When `FnGenerateHTM` runs with `addAuthenticationAndPHP`, it writes an opening PHP line whose brace is closed by the `<?php } ?>` written at the end. The opening line only tests whether `$_COOKIE['brilatro_CodeClient']` equals ''. Every other value falls into the else branch, which outputs the planning. The cookie is checked for presence, not for the right code. I will change that generated condition to compare the cookie strictly (`!==`) against `frmParent.CodeClientPerso`. I will embed the code as a single-quoted PHP literal, escaping backslashes first and then quotes so that a code containing those characters cannot break the string. Checking this on the server side would need a separate script. Writing the comparison into the existing opening line keeps the two halves paired on the same flag and leaves the closing line as it is.

In the existing test, I will keep the HTML assertion and add a PHP case. It sets `CodeClientPerso` to "QA01", generates planning-f.php with the flag on, and runs the page through the `php` command line with the cookie preset before `include`. "Chloe Semaine" must appear for QA01 and must not appear for QA02. This pins down the real PHP behaviour rather than the text of the line. The test needs `php` on the path, and I still need to check that the build machines have it.